Client-scoped operations of the user service, such as reading a client's addresses or nearby addresses, deleting an address, updating informed consent and listing saved cards, now expect the caller to present the signed-in client's user token, the way other token-checked calls already do. The user-service tests still call several of these operations anonymously, so they no longer reach the behaviour they are meant to check. Each of these calls should carry the token of the client it acts on, so the tests keep covering addresses, consent and saved cards under the token rules.

Right now this test class calls GetClientAddressProfile, GetClientAddressLocationProfile, DeleteAddress, UpdateInformedConsent and GetAllActiveSavedCardsByIDClient with no user token at all. The sign-in test already logs Ana in through VaidateUserAccount and holds her UserToken. It then builds a "source", "APP", "usertoken" header set to prove that GetAllActiveSavedCardsByIDClient/2 answers TOKEN0001 for the wrong client. But the address lookup just before that goes out bare. Once the service checks tokens on these operations, the bare calls come back with a token error code, and the assertions on address names, booleans and card masks stop testing anything.

Posting with headers used to be impossible. The shared Call helper took only a service, an operation and a body, and PostJson had no headers parameter. That is why everything in this file went through User(...) or Call(U, ...) without credentials. The HTTP helpers are being reworked so that both GET and POST send through one path that adds name/value header pairs, and Call now forwards a params list of headers. There is also a helper, TokenOf, that produces the usertoken header for a given client id. Its exact contents still need a look, but it is probably the source plus usertoken pair the other tests build by hand.

In the sign-in test I already have the real token from VaidateUserAccount, so I pass that directly as "usertoken", token instead of generating one. That keeps the test honest about the sign-in producing a usable token. Everywhere else I use TokenOf with the id that matches the request: 2 for the location-based address lookup and the saved-card listing, and the looked-up id for UpdateInformedConsent. The User(...) wrapper probably does not take headers, so for the POST operations that need a token I switch to Call(U, ...) rather than widen User as well. GetNearestShopAndDeliveryArea and the APIS variant are not tied to a client, so they stay on User without a token.

The DeleteAddress pair is the subtle case. The first call asks to delete address 3 as client 1 and expects INF0001. The second call deletes it as client 2 and expects true. I give each call the token of the IdClient in its own Parameters. That way the token check passes in both, and the INF0001 still comes from the address-ownership logic rather than from a token mismatch. If I gave both calls client 2's token, the first assertion would pass for the wrong reason.

Other test classes need the same treatment. The product tests need it for recent searches and favourite products, and the cart tests for purchase history and FailedPurchaseRollback. Those also gain explicit TOKEN0003 checks when only a "source", "WEB" header is sent. GetAPPFACResponse moves its user and password from the path into pUser and pPassword headers, which depends on the same header plumbing.

The tests should pin down three things. First, the successful results are unchanged once a matching token is sent: the "Casa" address, the two nearby addresses in order, consent flipping from false to true, and the saved card's mask. Second, a mismatched token still yields TOKEN0001, as the existing saved-card assertion shows. Third, the ownership failure on DeleteAddress still surfaces as INF0001 when the token itself is valid.